The species reports window has two problems. If the simulation has no species, opening the window throws instead of opening with nothing selected. Also, each time the chosen species changes, the four pie charts are redrawn, and every earlier chart bitmap stays in memory. Browsing many species therefore uses more and more graphics memory. The window should open cleanly even with an empty species list. Switching species should also keep memory steady.

SpeciesReports_Load fills cBoxSpecies from Program.DataSource.ListOfSpecies and then always sets SelectedIndex to 0. With no species, the combo box has no items, so that assignment throws and the form never opens. The fix is to select the first item only when Items.Count is above zero. With an empty list nothing gets selected, so the SelectedIndexChanged handler never fires and speciesString is never set. That seems right: there is nothing to report, and the refresh code should not run with an unset species. I also want the summary comment on the load handler to describe this instead of the throw.

The refresh code builds the four charts (conditions frequency, conditions evaluations count, actions frequency, actions executions count). It assigns a fresh bitmap from each engine's GetBitmap() to pbPieCond, pbPieCond2, pbPieAct and pbPieAct2. The picture boxes do not dispose an image when it is replaced, so each old Bitmap keeps its GDI handle until the finalizer runs. For each box I take the current Image, assign the new bitmap, and only then dispose the old one. Disposing before the swap would leave the box holding a dead image, and it could fail if it painted in between. This matches the font and brush disposal being added in the colour combo box draw handler. One thing I need to confirm is that each box already holds an image when the refresh first runs. The disposal calls Dispose on the previous image without a null check.

For tests, one should load the form with an empty species list and check that it opens with no selected item. Another should switch species and check that the earlier chart bitmaps are disposed, for example that reading their Width now throws, while the picture boxes hold live images.